Several test classes each declare their own identical nested disposable fixture that starts a server on the shipped data and stops it afterwards. This repeats the same code in every class. There should be one shared fixture type so the test classes stop duplicating it.

Today AccountTests holds a nested sealed Backend class implementing IDisposable. It creates a ServerProcess and disposes it. The class takes it through IClassFixture<AccountTests.Backend>, and its constructor stores backend.Server. StartTests, EbayMsgTests and FeedbackAndAppMessageTests carry the same copy. Any tweak to how the shipped-data server is started or stopped would have to be made four times.

I'll put one public sealed fixture, ShippedDataServer, next to ServerProcess and point each class's IClassFixture and constructor at it. I keep it a class fixture rather than a collection fixture. xUnit then still creates one instance per test class, so each class still gets its own server and no state leaks between classes, just as with the nested types. Sharing one server across classes would save startup time, but tests that change the data could interfere with each other. Behaviour should stay the same, so the existing tests passing unchanged is what to confirm. I still need to look for other test classes with the same nested pattern.